When building a radiation deposit, the branch for each released security is chosen by the wrong kinds. The no-op branches are keyed to initial inscription and rectifying slip. The comment says partial releases by court order add nothing. Total and court-ordered partial releases should be the kinds that add nothing, so the exported formality matches what the notary declared.

The switch over `(TypeFormaliteRadiat) sureteRadiee.TypeFormalite` has empty branches for `InscriptInit` and `BordereauRectificatif`. The `InscriptRenouvel` branch builds an avenant and adds it to `depotRadiation.Formalite.AvenantInscriptionCollection`. The comment just above describes the empty branches in terms of release scope: partial releases by court order add nothing here. The labels on those branches describe what kind of inscription it is, not how much of it is released. So the no-op branches are keyed to the wrong kinds. The enum is gaining `TOTAL = 4` and `PARTIELLE_TRIB = 5`. I retarget the two empty branches to those values and leave the `InscriptRenouvel` and other branches untouched. I prefer this to adding the new values beside the old labels, because that would keep the mismatch.

The enum's own doc comment says nothing sets the new values yet. Until something does, these branches probably never run, so the parts that assign `TypeFormalite` still need a look. I also need to check whether the switch has a default and what it does, because `InscriptInit` and `BordereauRectificatif` will now reach it. A test should check that a renewal still adds exactly one avenant, and that total and court-ordered partial releases leave the collection unchanged.